Several test classes each build their own copy of the interface camera setup and of the touch and tap helpers that turn world coordinates into screen points. These copies should be consolidated into one shared set, so that the projection and scene setup are defined once and stay consistent.

ScreensTests already has Interface, which creates a "Main Camera" with the MainCamera tag and then the interface. It also has Touch(finger, phase, x, y), which maps world (x, y) to a 480x320 screen point and steps 0.02 seconds, and Tap(UIElement). All three are private static. InterfaceToolkitTests, LocationsResultsTests and WorldTests repeat the camera-plus-UIManager.Create block, and two of them repeat the screen mapping. WorldTests even borrows LocationsResultsTests.Tap, which only accepts a UIButton. If these copies drift apart, taps could land somewhere other than the tests assume.

My plan is to make Interface, Touch and Tap internal so the other classes call them, instead of adding a separate helper class. The existing helpers already take a finger and a general UIElement, so they cover every caller. The finger-less Touch gets replaced by calls that pass finger 0. WorldTests.Run also becomes internal so the shoot test can reuse it. The existing tests should keep passing unchanged.